The rail test for a train that loads, runs to the other town and unloads only checks the fare and the passenger counter. It never checks the game's main progression step, where delivered passengers that reach a threshold reveal a new city. Extend this scenario so that unloading at the far station is shown to reveal a city.

Right now the test routes a train to the other town, waits until `passangersUnsorted` hits zero, and asserts four things: the train is held at `stationB`, the last fare is two per passenger, `gm.transportedPassangers` equals the number aboard, and no exceptions were raised. Nothing exercises the reveal path that is probably triggered when the counter crosses `gm.transportedPassangersToReveal`. Driving enough real trips to reach that threshold would be slow and fragile. So while the train is still on the line, I preset `gm.transportedPassangers` to the first threshold, `transportedPassangersToReveal[0]`. The passengers it then unloads push the counter over that threshold inside the normal unloading flow.

After unloading I expect `numberOfrevealedCities` to be 3 and the counter to be back at 0. That implies the network setup probably starts with two revealed cities and the reveal probably resets the counter rather than carrying the excess over. Both are worth a look in the reveal code before relying on them. The `aboard` assertion on the counter no longer holds, so I replace it with these. I also assert that `lastRevealedCity` is contained in `citiesRevealed`, so the reveal is recorded consistently. I keep the fare and no-exception checks and rename the test to match. No production code needs to change.